The report web service loads the customer logo into its reports in four separate places, each with the same stream-and-copy block written out by hand. The only differences are the report variable it fills ("Image" in two reports, "Logo" in the other two) and a stray blank line. Any fix or tweak to how the logo is read has to be made four times, and the copies can drift. I want the logo loaded the same way in one place, with unchanged report output, and with the reason for the bitmap copy written down once.

Four report-building methods in this service check whether TimeSettings.Instance.CustomerLogo is non-null. Each then does the same thing: it wraps the bytes in a MemoryStream, calls Image.FromStream, wraps the result in a new Bitmap, and assigns that to a dictionary variable before report.Compile() or the sort setup runs. Two of them target report.Dictionary.Variables["Image"] and two target ["Logo"]. The Bitmap copy is not decoration. Image.FromStream keeps reading from its stream for the life of the image, so an image returned straight from the using block would sit on top of a disposed MemoryStream. Copying it into a Bitmap gives an image that owns its pixels. Nothing in the repeated code explains this, so a later edit could easily "simplify" one copy and break it.

I'll pull the block into a private static method on the service. It takes the byte array and returns the copied Bitmap as an Image. The stream and the decoded image stay inside nested using statements, so both are disposed before the caller gets the result. An XML doc comment will state why the copy is needed. Each call site becomes a single assignment. The null check and the choice of "Image" versus "Logo" stay at the call site, because that is where the four reports really differ. Passing the variable name or the report into the helper would gain little and tie it to the report object.

The helper doesn't need to handle null. Every caller already guards against it, and that guard stays. A corrupt byte array will still make Image.FromStream throw, just as it does now. The exception surfaces from the same point in each method, so whatever catch and logging surrounds it probably behaves the same. That is worth a quick check in the one method I see logging through Result.Logger. No other code needs to change. The System.Drawing and System.IO usings are already in place for the current code.

A test should build a small valid image as bytes and pass it through the helper. It should then confirm that the returned image can still be read after the helper returns, for example by reading its size or a pixel, since that is exactly what the Bitmap copy protects. At the report level, one check per variable name should show the logo variable is set when a logo is configured and left alone when CustomerLogo is null.